Order creation in OrderService has two small housekeeping problems. The loop that adds basket items to an order keeps the return value of addBasketItemToOrder in a variable that is never read, which triggers an unused-variable warning. Also, the Czech doc comments on the BeforeSaveAsync and AfterSaveAsync options contain a garbled word. The warning should go away and the comments should read correctly, with no change in behaviour.

In the order-creation path, each BasketItem is passed to addBasketItemToOrder with the context, order, config, repository, currency and a flag that is true when shopOptions.StoreDecreaseType is ShopStoreDecreaseType.DecreaseOnBuy. The result goes into a local `obj` that nothing reads. I will drop the assignment and keep the plain call. That removes the warning, and the call's side effects still happen, including decreasing stock when the flag is set. I will keep the method's return type as it is, because other callers may use the return value. That still needs a check before anyone considers changing the signature.

The summaries for BeforeSaveAsync and AfterSaveAsync start with "Opetvratello", which is not a real word. I will replace it with "Zpetne volani" ("callback") and leave the rest of each sentence as it is. Neither edit changes behaviour, so no new test is needed. Existing order-creation tests should still pass, especially any that check the stock decrease under DecreaseOnBuy.